In LokacijaTeksta, the local buffer that holds the searched-for text plus a trailing zero byte has a garbled name, "bTeksss". It says nothing about what the buffer is, so readers have to work out its purpose from the surrounding lines. Please give it a clear, descriptive name so the search logic is easier to follow. The function's behaviour must not change at all.

LokacijaTeksta copies bTekst into a buffer one byte longer than the text. The extra last byte stays zero. It then scans bTekstovi from iPocetak over iEnd start positions, comparing byte by byte. A match is recorded only when the last compared byte, the appended zero, also agrees. After that the bVecNadjeno flag makes every later start position break out, so the first match wins. The buffer's name, bTeksss, hides this. Its one defining trait is the trailing zero, and that trailing zero is exactly what makes the match count as a whole, terminated string rather than a prefix.

I'll rename it bTekstSaNulom, "text with zero", which follows the file's Serbian/Croatian naming and records the terminator. This is a pure rename inside one function. I update the allocation, the CopyTo call, the inner loop bound, the byte comparison and the last-index check together, and change nothing else. The variable is local, so no other code is affected. No new test is needed. Existing behaviour to keep includes finding a zero-terminated match, ignoring a prefix match that lacks the zero, and returning -1 when nothing matches.